The player controller script carries redundant local-variable boilerplate. Several variables are declared, set to null or to a fresh value, and only then assigned their real value. This happens with the flare object in the flare-gun branch, the smoke object in the shotgun branch, and the position vector in both bullet-spread helpers. The noise makes the code harder to read and suggests that the initial values matter, which they do not. The goal is to tidy these spots so each variable gets its meaningful value where it is declared, with the shooting behaviour left exactly as it is.

In gg_s, the flare branch declares `GameObject flare`, sets it to null, and then assigns the result of Instantiate. The shotgun branch declares `smoke` and then sets it to null before the loop. Both get_bullet_pos and get_bullet_pos2 create `pos` with `new Vector3()` and later overwrite it with `my_camera.transform.position` before it is ever read. Each of those first assignments is dead. They add lines and make a reader wonder whether the null or zero value is used somewhere, and it never is. The same tidy-up is happening across the other enemy and projectile scripts, so this file should match.

For flare and pos, I fold the declaration into the first real assignment. For smoke, only the null assignment goes. I keep the plain declaration because the assignments happen inside the loop, and I am not restructuring that loop. C# definite-assignment rules still hold, because smoke is assigned in the loop before each use, so the compiler accepts it without the null. Because pos is now declared later, I need to check that nothing between the method start and its new declaration refers to it. Only `dir` and `dist` are computed there, so that is fine.

Behaviour must not change. The random angle still comes from Random.value*360 and is still passed to Cos and Sin as radians. The spread divisors of 5 and 2 stay the same, and so does the flare's parenting and its "grow" message. No test needs new assertions. The checks are a clean compile and a quick play test firing each weapon, looking at the flare attachment, the smoke puffs and the bullet spread.